When a serializable type refers back to a type whose handler is still being built, such as a class with a field of its own type or two classes that point at each other, that field is silently left out of the handler. Its data is then never serialized. Every field with a supported type should end up in the handler, however the types nest or cycle.

Today the public entry point takes the lock and returns Create(type, false). While building a complex handler, each field's type goes through Create. When that returns null, the field is skipped, and nothing retries it. The cases I care about are cycles. If a field's type is the owner itself, or a type further up the chain still under construction, Create probably returns null because the handler is not finished. The field is then lost for good, since visitedFields also stops it being reconsidered. I want to keep the recursion as it is and remember each field that got no child handler. For each one I record the owner type, isValueType, the parent InheritedTypeHandler, the FieldInfo and whether it is a SerializeReference field. Once the top-level Create returns, I retry them.

The retry loop runs in passes. For each pending field it calls Create on the field type again and, if that now succeeds, gets the owner's handler through CreateHandler and adds the field to it if it is a ComplexTypeHandler. It walks the list backwards so RemoveAt is safe, and repeats while any pass made progress. Fields whose type is truly unsupported never resolve. They stop the loop once progress is false, and the list is then cleared so they don't leak into the next call. After resolving I call Create(type, false) again, probably so the returned handler reflects the completed state. Tests should cover a self-referential class, a mutual A↔B pair, and a class that also has an unsupported field. Each should check that the recursive fields appear in the handler and that a second request does not add the same field twice.